In this report, the duration column and the sums in the customer and total group footers are wrong or empty. The data delivers durations in seconds, but they should be shown in hours:minutes. The group footers have no data field to sum from, so the customer subtotals and the grand total do not appear correctly. Each row and each footer should show the correct duration.

Right now BerichtEreignis_DetailFormat is empty. The detail text box mTextBoxDauer shows the raw DauerInSekunden value and nothing formats it. The footers GruppenFussKunde and GruppenFussTotal have text boxes, mTextBoxDauerKunde and mTextBoxDauerTotal, but no data field to bind them to. So nothing fills them, and the report engine cannot sum them. I can't give the footers a summary field, so I total them myself in the detail format event. I read the value as long, add it to a customer counter and a grand total counter, and format the detail box through mDecorator.SetzeControlText. That is the same helper the employee report now uses for its seconds-to-hours display.

The footer format events write the counters out and reset them to zero. The customer counter must reset so each customer starts fresh. Resetting the total counter matters if the report is re-rendered. One edge case: Convert.ToInt64 returns 0 for a null value, so those rows add nothing. Another: if the engine formats a detail section more than once, the row would be counted twice. That still needs a look. I also need to check that the two new footer handlers are actually wired to the sections' Format events. A test should render two customers and check each subtotal, the grand total, and the hours:minutes text.